A local variable in the per-level cell aggregation is named `dps`, but it holds active minutes divided by levels, not damage per second. That misleads anyone reading the math. Rename it so the code says what it holds, with no change in behaviour.

In the loop that spreads each visit across the levels it covers, the code computes `v.ActiveMinutes / v.Levels` into a variable called `dps`. It then feeds that value into `c.Min0[L]`, divided by `v.XpMultiplier`, and into `c.MinA[L]`. The value is really minutes per level. The name `dps` is worse than vague here, because the project has a real damage-per-second figure elsewhere (`Damage.Total / ActiveSeconds`), and a reader could easily assume the two are related.

I'll rename it to `minutesPerLevel`. That is a pure rename: the filter, the weighting, the fractional-level handling with `Math.Min(1, left)` and every accumulator stay as they are. I am leaving the rest of the loop alone on purpose so the rename can be reviewed on sight. The same clean-up of misleading names is happening in sibling files. No new test is needed; the existing aggregation outputs should stay the same.